When a customer in a non-default category is edited and saved, the category is reset to the default. When that customer has no tax record, the state field also falls back to the first state in the list rather than the shop's state. Editing a customer should keep its category, and a missing state should match what a new customer gets, so that routine edits do not quietly corrupt data.

Today CustomersState loads a customer for editing without remembering its CategoryId, and the save builds a record with no category. The BLL save also overwrites the category with GetDefaultCategoryId() on every save, so a customer in a "Wholesale" category drops back to the default after an unrelated change such as a new phone number. I'm changing the BLL to use the record's own CategoryId and fall back to the default only when it is blank. That only helps if the state actually carries the category through. So I keep a private customerCategoryId field. It is set from customer.CategoryId when editing begins and cleared to "" for a new customer, which makes new customers still get the default. It is passed as CategoryId on save. I'm not adding a bound property, because nothing in the UI edits the category.

Separately, when posInfo or its CustomerState is null, SelectedState falls back to StateOptions.FirstOrDefault(). A new customer gets the shop's default state instead. I'll reuse ResolveDefaultState() so both paths agree. A test should create a customer with no tax row, move it to another category, and edit and save it. It should then assert that the shown state is the shop's state (Kerala), that the tax row now records it, and that CategoryId stays "2".